Code across the game compares unit ID types against bare numbers: 1, 3, 4, 5 and 6. Nothing says which number means a capital ship, a drone, a skill, a mine or a turret. Readers have to rely on comments or guess, and mistakes are easy. Give these ID type values readable names in one place, and use those names wherever the code checks an ID type. Game behaviour must stay exactly the same.

Right now this class checks ID types against literals in four spots. It adds IdleBehaviour during building only when status.idType is 6. It skips the StructureMap level lookup when Status.getIDType(id) is 4. After a build completes, it opens UINewDrone when the target's type is 1 and the upgraded level's skills value maps to type 4. The comments only say "idType 6" or "idType 4", so the meaning of each number lives in the reader's head. The same numbers turn up in Weapon, BeamTurret, SceneSystem, AISweeperDrone and several other classes, where comments hint at what they mean (キャリア, ドローン, タレット).

I'll put named constants on Status, next to getIDType, because that is where the values come from: ID_TYPE_CAPITAL (1), ID_TYPE_DRONE (3), ID_TYPE_SKILL (4), ID_TYPE_MINE (5) and ID_TYPE_TURRET (6). Then I replace every comparison with the matching name. A C# enum looks tidier, but idType is compared as an int and getIDType returns int, so an enum would need casts everywhere. Plain int constants keep every comparison identical. The main risk is swapping two values, so each replacement must map to the same number. Since this is a pure rename, existing behaviour tests should pass unchanged. A small check that each constant equals its old literal would pin the mapping down.